Saving a zone's table plan has two problems. If any step fails partway, such as a duplicate-code rejection or a database error, the tables already deleted or rewritten earlier in the save stay that way, and the plan ends up half-applied. Users also cannot swap codes between two tables in the plan, or give a new table a code that another table in the same plan is giving up. The save is rejected as a duplicate or hits the branch-level unique code constraint. Saving a plan should apply everything or nothing, and such code moves within a plan should succeed.

Today the save opens one company connection and runs every statement on it with no transaction. The local `Exec` helper, the per-table duplicate check, and the insert/update commands each create a command on `conn` and run it straight away. The earlier `Exec` calls, which take an `@id` and probably soft-delete tables dropped from the plan, commit immediately. A later failure leaves them applied. The existing comment on `Exec` already admits this.

The code-move problem comes from handling one table at a time. When table A takes B's code, the check `SELECT COUNT(1) ... BranchId=@b AND Code=@c AND IsDeleted=0 AND Id<>@id` still finds B holding that code, because B has not been processed yet, so the save throws. Even without that check, the `(BranchId, Code)` constraint would reject the update. I could reorder the updates, but a plain swap has no valid order. So before the main loop I give every stored table in the plan (Id other than 0) a throwaway unique code, `Guid.NewGuid().ToString("N")`. After that, codes held by tables in the plan never collide with each other during the loop. Tables outside the plan keep their codes, so the duplicate check still rejects real conflicts with them. The column has to hold 32 characters, and I still need to check its length.

I wrap everything in one `BeginTransaction` and set `Transaction = tx` on every command: the one in `Exec`, the check `chk`, and `cmd`. SqlClient refuses to run a command on a connection with a pending local transaction unless the command is enlisted in it. `tx.Commit()` goes after the loop. If the check throws, or any statement fails, `tx` is disposed without a commit. That rolls back the deletes, the placeholder codes and any partial writes. The up-front in-list duplicate check stays before the connection opens.

Tests should cover several cases. Swapping codes between two stored tables should succeed. A new table should be able to take a code that a stored table in the same plan gives up. A plan whose code clashes with an active table outside the plan should still be rejected, with the earlier deletes and the placeholder codes rolled back in the database. A failure partway through the loop should leave the zone exactly as it was before the save.